The popup code reaches its managers through the verbose generic form SingletonMB<LocalizationManager>.instance, SingletonMB<SoundManager>.instance, SingletonMB<SkinManager>.instance and SingletonMB<RarityManager>.instance. Other code, such as SGSkinPopup, already calls LocalizationManager.instance and RarityManager.instance directly, so the style is mixed. This clutters every localization line and makes the popups harder to read and grep. I want DriftGachaPopup and the sibling popups to use the short, direct manager access consistently, with behaviour unchanged. The strings, sounds, skin selection and rarity colours should all stay exactly as they are.

Today DriftGachaPopup's reveal coroutine gets each singleton through the generic wrapper. It sets the title and button text through SingletonMB<LocalizationManager>.instance. It caches SingletonMB<SoundManager>.instance into soundMgr for the tick loop and the "unlock" sfx. It calls SetSelectedSkin on SingletonMB<SkinManager>.instance. It maps SkinRarity cases to localized strings and takes the colour from SingletonMB<RarityManager>.instance.GetRarityColor. Nothing here is broken. The problem is noise and inconsistency, because SGSkinPopup already uses LocalizationManager.instance and RarityManager.instance directly.

Since those direct calls already compile elsewhere, each manager probably exposes an instance through inheritance from SingletonMB<T>. So in C#, SingletonMB<T>.instance and T.instance should name the same static member. That makes this a pure spelling change: same object, same lifetime, same null behaviour if a manager is missing. I still need to check that SoundManager and SkinManager derive from SingletonMB<T> and have no instance member of their own that hides the base one. If one did, the short form would bind to a different member. I keep the local soundMgr variable as it is rather than inlining it, so the loop does not change. I also leave the rarity switch alone. SGSkinPopup uses GetRarityLocalizationKey, but swapping the switch for it here would be a separate behaviour question.

The same mechanical replacement belongs in the sibling popups: SGLevelRecapPopup, SGPausePopup, SGLevelPopup and SGDailyGiftPopup, and likely other files. Small cleanups fit alongside it. In SGLevelRecapPopup, tempLevel becomes levelToUnlock. In SGSkinPopup, the particle list gets a clearer name and the dead "Common" assignment goes. In SGDailyGiftPopup, a redundant cast on Instantiate is dropped. None of these should change behaviour. The renamed static list in SGSkinPopup needs a search for outside references before I rename it.

A test should pin down that after a drift gacha roll the selected skin equals the iterator's current skin. The content text should match the localized string for the rarity, including the default branch falling back to RARITY_COMMON. The colour should equal RarityManager's colour for that rarity. A compile over the whole project is the main guard against any ambiguous instance lookups.